The formula engine holds its boolean tokens in fields with meaningless two-letter names. In this file, every place that treats an argument as TRUE compares against `jz`. That covers the cumulative-flag checks in the distribution functions and the per-value coercion loops. A reader can't tell what is being compared without tracing the field back. The other parser files are getting the same cleanup at the same time, so I want these comparisons to refer to the true token by a descriptive name. Formula behaviour must not change.

The code in this file compares text against the field `jz` in two forms. One is `rawData.ToUpper() == jz` or `arg.ToUpper() == jz`, where a match sets `tmp` or `dummy` to 1 and other text goes through TryParseInvariant. The other is a plain equality, `parts[2] == jz` for the Poisson cumulative choice and `parts[3] == jz` for `cumlProb`. From the companion files, `jz` is clearly the engine's TRUE string and `ka` the FALSE string: IS-style functions return them, ComputeOr and ComputeAnd build their results from them, and the range resolver maps them to "T"-prefixed names. The field is being renamed to `trueValue` (and `ka` to `falseValue`), so every reference here has to follow, or the file stops compiling.

This is a pure rename, so I'm not touching the logic. The Poisson and cumulative comparisons stay exact and case-sensitive, while the coercion loops still upper-case first. That difference is odd, but fixing it would change results, and that's not this task. I could have swapped in a literal "TRUE" instead of keeping the field, but the field may be set from configuration or a locale, so keeping a named member keeps its current value.

Other uses still need a sweep: `jz` appears in the sum-with-criteria and European-method code, the range code, and the IS/OR/AND functions. `jk` and `jl` become `lockDependencies` and `namedRanges`. I'll search the whole project for any remaining references, including ones in comments. A test should pin down that a TRUE-valued argument still counts as 1 in the coercion loops. It should also check that only an exact TRUE third argument to Poisson, or fourth to the other distribution, selects the cumulative form, giving the same numbers as before.